The network window's search for the best radio channel brings nothing back today. The reply lines are not shown, so the per-channel list stays empty and the best channel never appears in the status bar. Users need both so they can choose a channel.

Right now an SF reply gets no handling of its own. The per-channel results come back as SF;channel;packets;RSSI;devices, and a last line carries SF;best channel, but none of it reaches FormImposta_NET. That is why ListView4B_1 stays empty and ToolStripStatusLabel1 never shows the result. I'm adding a small handler next to SetNET_NewRFChannel. It tells the two line kinds apart by field count. A line with more than two fields becomes a ListViewItem built from everything after the command. A shorter line stores received_optimal_channel and puts it in the status bar.

In the dispatcher I only call it when esito is 2 and fg_req_NET_SearchOptimalChannel is 1, so a stray SF cannot fill the list. Per-channel lines then exit early, and only the final line reaches the normal outcome handling that should finish the request; that path still needs a look. The test pins down two things. The list holds one item for every reply line except the last, and the status bar shows the last line's channel.